Several game-server responses in the client helper interface can only be read and have no request method: OnCompleteShowing, OnQueryLastCombat, OnAvatarChangeSkillAndEquip, OnRank and OnCombatTest. A caller cannot send these requests or attach a handler for their replies. The interface should let callers send completeShowing, queryLastCombat, avatarChangeSkillAndEquip, rank and combatTest requests and assign their callbacks, like every other request. It should also take DeviceInfo and the response types straight from the shared protocol types, so that the auth replies can be passed back through the interface.

Right now most requests in this interface come in pairs: a bool method that sends the request and a get/set delegate property for the reply. Five do not. OnCompleteShowing, OnQueryLastCombat and OnAvatarChangeSkillAndEquip are get-only, and the doc comment says plainly that the interface declares no request for them. OnRank and OnCombatTest are get-only in the same way. So a caller can read these properties but can never assign a handler and can never start the request. OnIC_ClientDisconnect is different. It is settable and has no request, which is correct, because the server pushes ClientDisconnect without being asked.

I will turn the five into ordinary pairs. They get completeShowing(callback, completeCombatTimes), queryLastCombat(callback), avatarChangeSkillAndEquip(callback, avatarAGUID, avatarBGUID), rank(callback) and combatTest(callback, fightPlayerId), and each property gets a setter. I could keep them get-only and wire the replies only inside the implementation. That would still leave callers unable to start the requests, so it gains nothing. I will reword the comment on OnIC_ClientDisconnect so it gives the real reason it has no request.

Next, the types. The login, quickLogin and queryAreaList signatures qualify their device parameter as ClientClass.DeviceInfo, and AccountChannel as ClientHelper.AccountChannel. The request contracts in the Protocols namespace carry DeviceInfo directly, and they also use AccountChannel after importing WeldaNix.ClientHelper. I will drop the ClientClass and ErrorCode imports and bring in Protocols and com.weldanix.corgi.protocol, so that DeviceInfo and AccountChannel resolve without qualification. I still need to check that nothing left in this file uses WeldaNix.ErrorCode. I also need to check that DeviceInfo is not declared in two of the imported namespaces, because that would make the unqualified name ambiguous.

I will declare the reply delegates next to the interface. Most take the matching protocol response type: GC_*Res, FC_*Res, or the CA_*_Synced_Resp types for the auth server. OnLogin is one exception, as are OnIC_ClientDisconnect and the three OnIS* delegates. It keeps the unpacked form (callback, result, token, key2, account_idx), which mirrors the fields of CA_Login_Synced_Resp, so existing login handlers do not change. OnISDisconnect takes a SocketError, and that is why I am importing System.Net.Sockets. These delegates were probably declared somewhere else until now. Any old declarations with the same names have to be removed, or the build will report duplicates.

I am also adding eight OnCA*SyncedResp methods to the interface, one for each auth request: create account, query manifest, login, quick login, reset password, bind account, auth activity code and query area list. The CA_* request handlers, which the partial ClientHelper pumps in Update while they are Busy, can then pass the auth server's reply back through the interface and do not need to depend on the concrete class. The partial ClientHelper class must implement all of these, along with the five new request methods. Those will probably follow the existing pattern of returning false when the handler is null.

For tests, I will assign each of the five now-settable callbacks, feed in a matching response, and check that the handler runs. Each new request method should return false when its handler is missing. OnCALoginSyncedResp should call OnLogin with the callback, result, token, key2 and account_idx taken from the response. The other OnCA* methods should hand their response object, unchanged, to the matching delegate.